The test helpers are scattered across test classes. The options-dialog tests call ClassTests for the main window, for adding students and for reloading the class list. They call StudentDialogTests for clicking handlers, entering text and reading the gradebook table. One wizard test carries its own timer loop to find and work a dialog that pops up, and it does not close that dialog if the work fails. Test classes should not depend on each other's internals. I want the shared driving code to live in one place so every test file uses the same, reliable helpers.

Right now the options tests reach sideways into other test classes. OpenOptions builds the main window through ClassTests.MainWindow, adds a student with ClassTests.AddStudent and refreshes the combo with ClassTests.ReloadClasses. Then it fires VelvitoOptions_Load through StudentDialogTests.Click. The individual tests use StudentDialogTests.Enter and Click for every button, and StudentDialogTests.GradebookTable to check for the "[Cells grade]" column. These are internal statics sitting in fact classes. That couples unrelated test files, and a cleanup in one breaks the others.

TestApp is already the shared home for Get, Call and Answering, so I am moving the rest there as well: MainWindow, ReloadClasses, AddStudent (it now returns the id and takes an optional site name), OpenNewClass, Enter, Click, Working and GradebookTable. ClassTests loses its moved helpers and StudentDialogTests its helper region, and StudentDialogTests drops the usings it no longer needs. In this file every call switches to TestApp. The behaviour stays the same: Click still invokes the private handler with the form and EventArgs.Empty, and Enter still sets the named TextBox's Text.

The wizard test, WizardLinkOpensTheSubjectsPageAndRebindsItsCombos, is the one real behavioural fix. It runs its own Timer at 100 ms, scans Application.OpenForms for a VelvitoOptions, and then reads the tab, enters "Grade 9", clicks AddGradeLevelClicked and closes the form. If any step throws inside the tick, the modal dialog stays open, the link handler never returns and the test hangs. It also never asserts that the dialog appeared. It only checks page against 2 and the wizard's grade-level combo afterwards. Working already handles all of this. It iterates a copy of OpenForms, takes only a visible form of the right type once, closes that form if the user fails, asserts that a dialog was shown, disposes it, and rethrows the captured exception after the job ends. So I replace the hand-rolled loop with TestApp.Working<VelvitoOptions>, which calls linkModifyGradeLevels_LinkClicked as the job and does the same reads and clicks in the user callback. The user still closes options explicitly, because adding a grade level does not close the dialog.

Working and Answering both run timers, so they could fight over the same window. TestApp gets a field that records the dialog type Working is handling, and Answering leaves that type alone. That matters wherever the job nests both. Here the tests that use Answering, like the restore confirmation and the "Subject Exists" and "No Open Class" prompts, do not use Working, but the guard keeps that combination safe later.

DeleteBackups currently lists files under Application.StartupPath that match VelvitoOptions.BACKUP_EXTENSION. I am pointing it at TestDb.Backups() so the backup location is defined once, next to the fresh-database code. I still need to check that TestDb.Backups returns full paths in the same folder that BackupNowClicked writes to. Otherwise the single-item assertion on _listBackups and the MAX_BACKUPS pruning test would fail. BackupPath in this file probably has to agree with it too.

No assertions change. They should keep pinning down the same facts: rounding and grade mode saved and applied, subjects and grade levels added and renamed, weights reduced to Homework, colours applied to the tabs, restore asking "Confirm Restore" and removing Chemistry, pruning of the oldest backup, the wizard opening page 2 with the rebound combos, and the duplicate-subject and no-open-class prompts. If the whole suite passes unchanged against the relocated helpers, that confirms the move.